In the Bedeckung/Erläuterung finance view, the computed totals go stale when a user edits individual amounts. After changing Personalaufwand, Betrieblicher Sachaufwand, Sonstige Aufwendungen, Transferaufwand or Werkleistungen, the displayed total expenses (AufwendungenGesamt) and the net result (Nettoergebnis) keep their old values. Changing Erträge likewise leaves the net result unchanged. The totals should refresh as soon as any contributing amount changes, in both model classes that carry these fields, so users do not see inconsistent figures or have to reload to get correct ones.

Every setter in this model follows the same pattern. It compares the incoming value with the stored field, and if they differ it stores the value and raises PropertyChanged for that property only. AufwendungenGesamt and Nettoergebnis are probably read-only properties computed from these fields, though I still need to confirm how they are calculated. Nothing ever raises a change notification for them, so a bound view reads them once and never again. That explains the stale totals.

The direct fix is to raise the dependent notifications inside each setter's "value changed" branch. The five expense setters (BetrieblicherSachaufwand, Personalaufwand, SonstigeAufwendungen, Transferaufwand, Werkleistungen) also need to raise AufwendungenGesamt and Nettoergebnis. Ertraege needs to raise only Nettoergebnis, because income does not feed the expense total. I could instead subscribe to the model's own PropertyChanged and fan out from one handler, or turn the totals into stored fields that are recalculated on each change. Either would add more moving parts than this small model needs. Explicit raises also match the existing RaisePropertyChanged(() => ...) style. The same setters exist in a sibling model class in the same namespace, and it needs the identical treatment so the two classes stay consistent.

Because the raises sit inside the equality guard, assigning the same value still fires no notifications. Bulk loading will now fire three notifications per expense field, which is fine. If AufwendungenGesamt or Nettoergebnis has its own setter or cached value, that would need a look. A test should subscribe to PropertyChanged, set each expense property, and assert that AufwendungenGesamt and Nettoergebnis are both reported. It should also assert that setting Ertraege reports Nettoergebnis but not AufwendungenGesamt, and that assigning an unchanged value reports nothing.